The test suite builds the same fixtures in several places. The level-run tests carry their own copies of the attack, attack-list and enemy builders, which already exist in the combat tests. The full endless-runner setup (HUD, vending break, cutscene, easy/medium/hard chains, scaling steps, monitor, analytics and reporter prefabs) is written out in both the level-run tests and the level tests. The copies drift, and any change to what the endless flow needs has to be made twice. The tests should share one definition of each fixture and keep their behaviour exactly as it is now.

Right now `LevelRunTests` has private static `Attack`, `Attacks` and `Enemy` helpers. `Enemy` builds an inactive GameObject: a `MovementController` when an attack is given, a `CombatController`, an `EnemyController` with 100 max health and one normal-state `EnemyState`, and the single-attack-run AI behaviour when an attack is given. `CombatTests.MakeEnemy` does nearly the same thing, except it uses the name "Enemy", places the object at x and activates it. `EndlessScene` then spends about thirty lines wiring a `FlowEndlessRunnerParameters`, and `LevelTests` repeats that wiring with different waves, `scalePerWave` 2 and a damage step of 0.25. These are copies of each other, not separate designs.

For enemies, the natural split is inside `CombatTests`. It gets an `EnemyPrefab(name, attack)` that returns the still-inactive GameObject, and `MakeEnemy` becomes "prefab, set position, activate, return controller". Level runs need the inactive form because the wave flow instantiates it, and the object's name has to stay "BrokenWheel" so it matches its loot row. I'll keep that reason in a comment where the builder is called. `Attacks` in `CombatTests` is private and takes params, so I make it internal. A single-attack call from here still works. `CombatTests.Attack` has no default range that I can rely on, so I pass 1.5f explicitly to match the old `Attack(10f)` default. Its other field choices (strike time, direction and so on) need checking against the local copy I'm deleting. If they differ, the endless tests' damage and timing could shift.

For the endless runner, I put an internal static `EndlessRunner(easy, medium, hard, scalePerWave, healthStep, damageStep)` in `LevelRunTests`, because that class owns the endless-scene setup. The alternative was a new shared fixture base class. I prefer a static helper, since `LevelTests` only needs to call it. It builds the HUD with a disabled `HUDUpdates`, a "Next" button and a score label. It also builds the vending and cutscene parameters with their 0.1s delays, the three chains with the given flow lists, and the three prefabs. The two sorted chains get vending and cutscenes in a loop, and the hard chain gets them separately because it is a different type. The old `EndlessScene` built each chain's list in the loop with a fresh `Wave(enemy)` each time. Now the caller passes three separate lists, each holding its own `Wave(enemy)`, so the chains still do not share a flow object.

Creating the HUD inside the helper has a side effect: it runs when the helper is called. In `EndlessScene` that happens during the scene-load callback, as it did before. In `LevelTests` it happens after the player is made and after the wave arguments are built, whereas before the HUD was created straight after the player. So creation order around the player stays the same.

`LevelTests` loses its own endless block and calls the helper with its Easy1/Easy2, Medium1 and Hard1 waves and its own scaling numbers. The bonus-drop test also leaves `LevelTests`. Other files are being reshuffled alongside this, such as a server base class for purchase tests and a gear-shop builder. They are independent of this change, but they have to compile together.

No behaviour should change, so the existing tests are the checks. `TheEndlessButtonStartsARunWhoseLaterWavesHaveStrongerEnemies` should still see 100 health on the first enemy and scaled values later, and the death-results test should still fail the level when the player dies. The `CombatTests` that use `MakeEnemy` also have to keep passing, which confirms that activating the object after positioning it still behaves the same.